When the SHOWTAGS replication option is on, the copy of the mini-roadbook "show tags" bit from the source race line to the selected one uses a bare 128. The code should name that bit clearly so it reads and stays right if the flag layout changes.

Inside the branch guarded by RACE_CONFIGREPLICATION_SHOWTAGS, the code clears bit 128 of OptionMiniRoadbook on Main.cd.data[SelLine]. It then ORs in the same bit from Main.cd.data[RepLine]. A comment explains that 128 is the SHOWTAGS bit. The logic is right, but the meaning lives only in that comment. The replication flag itself is a named constant, so the mini-roadbook flag should be one too.

I'll use RACE_MINIROADBOOK_SHOWTAGS in both the mask and the OR, and trim the comment to say only that this one bit is copied. The constant must already exist or be declared with value 128, so I need to check where the other RACE_ constants live. I also need to make sure it has a type that works with ~ and & against OptionMiniRoadbook. Behaviour should not change: a test should confirm that only that bit changes on the target and every other mini-roadbook bit stays as it was.